Across the navigation-mode business objects and the related process and web layers, many methods store a result in a local variable and then immediately return that variable. This adds noise and probably trips a code-analysis rule. These methods should return the computed expression directly. The cleanup should be purely cosmetic, with no change in behaviour, arguments passed or values returned.

In this vocabulary free-mode class, the activity-type-groups method passes the groups from DaVocabularyFactory.CreateFactory().GetActivitiesGroups to GetActivityTypeGroupItemsFromData. It then puts that result into a local items collection and returns it. The activity-instance method does the same with GetActivities and a local instanceItems. Neither local is read again or reused, so each is only an extra name between the call and the return. I will return each call expression directly. The levelRange construction and the arguments passed stay exactly as they are.

The activityTypeGroups local in the first method stays, because the comment about the base-class helper reads naturally against it and it is not a trivial return temporary. The same pattern appears in the thematic, writing, cultural, grammar, thematic-workshop process and conjugated-verbs web classes, so I am changing those together for consistency. A temporary assigned and returned can't differ from returning the expression, so no edge cases arise. Existing tests of these methods should keep passing unchanged, and a build with code analysis is the real check.